The UI scripts cache their scratch vectors in static fields with cryptic names such as tv and tv2. Readers cannot tell what each one holds. These fields should get names that say what they store, with no change in behaviour.

In ui_connect.Update, one static Vector3 holds the flip scale. It is set to -1 or 1 on x and y from the sign of IN_POSITION minus OUT_POSITION, with 1 on z, and is then assigned to thisRect.localScale. A static Vector2 holds the absolute anchoredPosition distance between OutPoint and thisRect, which becomes sizeDelta. The names tv and tv2 say none of this. They are static so that Update reuses one instance instead of building a new struct each frame. I keep that reuse and only rename the fields to scale and size. I considered local variables, but they would work against the reuse the static fields already give.

The rename is private to the class and every use sits inside Update, so nothing outside needs to change. The same pattern appears in STAGE_ITEM, UIscaler, ReadyDisplay and OprtimizeButtons, and I rename their tv, tv3 and tc fields too, though OprtimizeButtons keeps its tv2. No test is needed beyond confirming that the scale and sizeDelta values are unchanged.